The arm and forearm sometimes spin almost a full turn while blending toward the animation pose. This happens when the starting Z angle is near 360 and the animation's new angle is just past 0. The blend should always take the short way around in both directions, so the arm moves naturally.

Right now I read the new Z euler angle from bracoAnimacao and anteBracoAnimacao and compare it to rotacaoInicialBraco and rotacaoInicialAnteBraco. If the difference is over 180, I subtract 360 so the SmoothStep blend goes the short way. That covers a start of 10 and a target of 350. It does not cover the mirror case: a start of 350 and a target of 10 gives a difference of -340. Nothing adjusts that, so the interpolation sweeps backwards through almost the whole circle.

The fix is to add the symmetric branch: when the difference is below -180, add 360. The target then becomes 370 and the blend moves 20 degrees forward. I apply it to both the arm and the forearm. A difference of exactly ±180 stays untouched, which is fine either way. A test should check both wrap directions for each joint, plus a non-wrapping pair that stays the same.